The setters in the access-control model implementation classes spell out the fully qualified org.eclipse.emf.common.notify.Notification every time they build a change notification. That applies to both SET and RESOLVE events. It makes long, noisy lines that are hard to scan and out of step with how the rest of the code refers to types. The SAML identity provider setters and their siblings should use the short Notification name. Notification behaviour must stay exactly as it is.

Each setter in the SAML identity provider class checks eNotificationRequired() and then calls eNotify with a new ENotificationImpl. The setters covered are those for samlProviderName, subjectName and issuerName. Each call passes the event kind as org.eclipse.emf.common.notify.Notification.SET. The other setters in this namespace use the same long form, including object, schema and package privileges, audit policies, audit target objects, authenticated users and roles. The Role and Authorization classes do the same for Notification.RESOLVE. The qualification adds nothing, because the arguments are the same whichever way the type is named. It only makes the lines harder to read.

I'll write the bare Notification name in every one of these eNotify calls across the accesscontrol impl classes. I'll leave the feature-ID constants, the old and new value arguments and the surrounding comments alone. Each file must have Notification resolvable, so I still need to check that a using directive is present. I also need to check that no other Notification type in scope would make the short name ambiguous. A couple of calls in Authorization still build org.eclipse.emf.ecore.impl.ENotificationImpl with its full name. Tidying that is a separate choice, and I'll keep it out of this change. A test should pin down that each setter still fires exactly one SET notification with the right feature ID and old and new values. The proxy-resolving getters should still fire RESOLVE, and only when the resolved object differs from the original.